On the registration screen, the local variables for the two member-type options have misleading names. The one that finds the Company layout is called layoutAdvantageWebsite, and the one that finds the Individual layout is called layoutAdvantageStore. Each needs a comment to explain it. The names should match the options they hold, so readers aren't misled and the comments can go. Behaviour must not change.

Right now the activity looks up `Resource.Id.layoutAdvantageCompany` into a variable named `layoutAdvantageWebsite` and attaches the Company click handler to it. It looks up `Resource.Id.layoutAdvantageIndividual` into `layoutAdvantageStore` and attaches the Individual handler. Comments point out that the field names are wrong. The handlers themselves are fine: they track "Company" or "Individual" and check the network. Only the naming is confusing. I'll rename the two locals to `layoutAdvantageCompany` and `layoutAdvantageIndividual` so they mirror the resource IDs, and delete the "despite the field name" comments, which stop being needed. The alternative is to leave the names and keep the comments, but that just keeps a trap in place.

These are method-local variables, so nothing outside this method can refer to them. I only need to update their uses inside the delegates' attachment lines. The resource IDs, event-tracking labels and network logic stay exactly as they are. Related renames elsewhere, such as `artistContainer` to `links` and `snrkey` to `intent`, follow the same idea. No new test is needed beyond confirming that the build succeeds and that both options still fire their tracking events.